The test suite covers a handful of specific levels, but nothing checks that every level the server ships, 2 through 12, actually starts in a settled state and can be played. A broken goal or obstacle setup in any of them could go unnoticed. I want one test that walks every level, plays its suggested move, and confirms the board settles or the goal is reached after exactly one move. When the Swap helper fails, its failure message should show the board instead of only the session log.

Today the Swap helper runs a swap command and waits up to 600 steps for Settled, reporting session.Log on failure. A log is hard to read when a board fails to settle, and Look(session) gives a view of the board, so I'm switching the message to that. The new coverage goes in a test that opens one Session and loops levelId from 2 to 12, starting each with StartLevel. That exercises every level's goals and obstacles without a separate test for each.

For the move, I take BoardController.levelState.suggestedMatch instead of hand-picking coordinates. Hand-picked moves would go stale whenever a level's layout changes. I issue the swap myself rather than calling Swap, because Swap waits only for Settled. A move that completes the goal may never reach a settled board, so the wait condition also accepts Game.WinCondition.ReachedGoal(). After each level I assert that Game.movesMade is 1. That pins down that StartLevel resets the move count and that the suggested move is a legal swap. I'm assuming the move actually registers, which still needs a look.